The designer serialization converter for the weekday style still refers to the style type by its WinForms-namespace name. Since the style types now live in the core IxvoTran.Scheduling namespace, this is out of date. The converter must keep producing instance descriptors for weekday styles, so designer-generated code keeps working.

Today DayOfWeekStyleConverter.ConvertTo checks whether the value is an IxvoTran.Scheduling.WinForms.DayOfWeekStyle. If it is, and the caller wants an InstanceDescriptor, it looks up that type's public parameterless constructor. The designer then emits a bare constructor call and sets the properties one by one. The style types are moving out of the WinForms namespace into IxvoTran.Scheduling, the same as DateStyle and ShadowStyle. So both the type check and the typeof lookup point at a name that no longer fits. The fix is to fully qualify them as IxvoTran.Scheduling.DayOfWeekStyle and leave the construction pattern alone, mirroring the same edit in DateStyleConverter.

Whether a using alias would let the short name resolve is unclear. Full qualification keeps this in line with the sibling converter and avoids ambiguity. The null check on the constructor stays as it is. A test should convert a DayOfWeekStyle instance to InstanceDescriptor and assert that the descriptor wraps the parameterless constructor. It should also check that other destination types still fall through to the base converter.